Commands across the simulation, planners, controller and tests are built and compared using bare numbers like 513, 532 or 544. A reader cannot tell which order is meant without looking up the number. Every command kind should read by name, so call sites show intent and typos are less likely.

Right now this battle screen test submits a bombardment with new Command(544, Owner.Alliance), targeting the fleet that held the system and using the system as ArgRef. Only the comment above it says 544 means bombard. The same pattern is everywhere: 513 for move, 532 for retarget, 528 and 530 for builds, 576 for mission creation. The root problem is that the command type is an untyped integer. I plan to give the command kinds names (Move, Retarget, Bombard, BuildFacility, BuildTraining, MissionCreate, and so on) and switch each construction and each comparison on Command.Type to use them. Lines like kind == 1 ? 528 : ... probably need the same treatment too.

The named values must keep exactly the numbers they stand for, because existing behaviour, and probably saved data, depend on those numbers. This change should not alter behaviour at all. The existing tests are the check: this one still expects a StrikeResultWindow after Space, and the tactical test still reaches a battle after a move order.